The form code no longer builds. In the routine that reads meta data from the loaded NC file, the call that reads date, user and workpiece dimensions does not match the reader's current parameter list, which now also takes a limit on how many lines it searches. In the STL import, the bare `STL` calls that detect the file type, load ASCII or binary data, read the bounds and move the model do not reach the STL helper. The code should compile again and keep the same import and read behaviour, so the rest of the application can be built and tested.

Two kinds of call sites in this file break the build. The first is in the meta-data reading block. It splits the drawing text on "\r\n" and "\n" into wkzMD and passes that, with Werkstueckabmessungen, gelesen and FileData by ref, to myNcEditorFunkt.DatumBenutzerWerkstueckabmessungenEinlesen_neu. Another caller of the same reader already passes a fifth argument, 100, so the reader now takes a limit on how many lines it searches and this four-argument call fails. The second kind is in the STL import: GetSTLTyp, LoadSTL_ASCII_Datei, LoadSTL_Binaer_Datei, both STLInfo calls and STL_Daten_Verschieben are all written as plain `STL.`.

For the reader call, I could hard-code 100 as the other caller does. But a maxSuchZeilen value is probably already defined where this reading happens, so passing it keeps the limit in one place instead of adding a second magic number. I still need to check that maxSuchZeilen is in scope there and has the type the reader expects. For the STL calls, the plain name `STL` probably binds to something other than the helper inside frmMaster, since STL is also used as a member name on the data structures (DAT.A.STL, CAD_Daten[...][0].STL). Writing the full CmodSTL.STL is the direct fix. A using alias at the top of the file would also work, but it would hide the same clash from the next reader. I will check that CmodSTL.STL really contains all five methods with these signatures.

Behaviour must not change. The type check still loads nothing when GetSTLTyp returns anything other than 1 or 2, and the visibility loop then runs over the old STL_Count only. STLInfo is still called once before the shift and again after it, because STL_Daten_Verschieben moves the data so the bounds change. The later code, including the stored workpiece size, uses the values from the second call. The shift itself, X to zero and Y and Z centred on the midpoint of min and max, keeps its arguments.

Related build fixes elsewhere go with this: out instead of ref for Load_IsDrehbank_IniFile and SavePrivateIniXMLFile, CAD type comparisons moved to STRUDAT.CAD_TYPEN, and the menu items the code refers to declared in a new partial file. A test should load an ASCII STL and a binary STL and confirm the same counts, visibility and shifted bounds as before. It should also read a file whose meta data lies within the search limit and check that the workpiece dimensions and FileData come out unchanged.